When StartDelivery splits a selection into a data query and a metadata-only query, the data query ends up with no requests. Clearing the requests for the metadata polls also empties the data selection's list, so the actual data requests are lost. The data selection should keep its requests.

Right now StartDelivery creates a fresh DataSelection but assigns it the same QuinterRequests list object as the caller's selection. It then reuses that selection as OnlyMetaData and calls Clear on its QuinterRequests. Because both selections point to one list, the clear also empties DataSelection's requests. The existing comment even says so: ClavisList of the data selection points to the same shared list. Whatever later reads the data selection's requests therefore sees nothing.

The smallest fix is to give DataSelection its own list, a shallow copy built from selection.QuinterRequests, before the clear. Copying the QuinterRequest objects themselves is unnecessary, since only list membership changes. The caller's Selection is still mutated, with TopN set to 0 and its requests cleared, and the comment needs rewording to say so. A test should set up a selection with several requests, call StartDelivery, and check two things: DataSelection still holds every request, and OnlyMetaData holds none.